The session conflict, avatar conflict, session error, user changed and forced upgrade screens cannot be driven the way a player uses them. Their buttons send their messages nowhere, and the harness never reports these screens as open. Today the session conflict case is covered only by a test that builds the screen by hand and calls GServeManager directly, so nothing proves that a real start leads to the screen and that pressing "remote" loads the other device's save. I want these screens reachable and pressable from a normal boot, with the conflict test rewritten that way.

Right now the scene registrations for SessionError_Scene, UserChanged_Scene and ForcedUpgrade_Scene build the screen and only set its menuTopBar to an info bar. None of their buttons has a target or a function name, so a test that presses "ContinuePressed", "OpenUrlPressed" or "SkipUpdatePressed" reaches nothing. The session conflict screen that the Init_Scene builder makes gets its two label columns and is then deactivated. Its choice buttons are never connected to initScript, and initScript is where LocalSelected and RemoteSelected probably live. AvatarConflict picks out its two alias labels and two logout buttons one by one with Child, but never tells those buttons whom to message.

For the three simple screens I'll build the screen, fill its fields with Fill using the info bar, and then wire the named handlers with Buttons. Fill and Buttons are probably the helpers the other built screens here already use, but I still need to check what their arguments mean. Passing null as the target should leave the messages on the screen itself, which is where ContinuePressed and the upgrade handlers belong. The session conflict screen is different, because its handlers sit on InitScript, so its buttons get initScript.gameObject as their target. For AvatarConflict I'll swap the hand-written Child lookups for Fill(screen, 2). After that I set each logout button's buttonMessage target and functionName myself, to GameCenterLogoutPressed and FacebookLogoutPressed on the screen. What the 2 means to Fill is unclear to me, and I'll confirm it before relying on it.

Wiring alone isn't enough, because the harness has to know when the game is waiting on one of these screens. State() currently reports only the scene name, the login screen and the menu state. I'll add one entry for each of initScript.sessionConflictScreen and initScript.avatarConflictScreen, named after the object and marked "=open" when its gameObject is activeSelf. The waiting check treats Init_Scene as busy only when the login screen is open or the popup queue is not empty. Otherwise it falls through and Init_Scene counts as still loading, so a runner would never stop at a conflict screen. I'll make it also return true when State() contains "Screen=open". That substring also matches "loginScreen=open", which is harmless because that case is already covered by isLoginScreenOpen.

There are edge cases to check. State() now dereferences both screens whenever Init_Scene is loaded and initScript exists, so avatarConflictScreen has to be assigned at that point or this will throw. I need to check where initScript gets it. The session conflict screen is switched off with SetActiveRecursively(false), and I'm assuming activeSelf reads false after that until InitScript shows it. I'll check that too.

The tests have to move. The hand-built conflict test in AccountTests and its Labels helper go away, and PlayOnAnotherDevice moves to SceneTests. MultiplayerTests' "save" case then has to call SceneTests.PlayOnAnotherDevice. SceneTests' own ForgetDevice duplicates what World.Dispose does, so I'll make a single protected ForgetDevice on World that restores the saved e-mail and clears the static fields. Dispose calls it, and SceneTests drops its override.

The new test sets the device e-mail, boots, and presses the Percy login as "TravellingPlayer". It then quits and resets, and runs the other device's save. On the second Boot it finds SessionConflictScreen by name. It asserts the local xplodium is "0", the remote one is "500", and the remote last-played year is this year. Last, it presses RemoteSelected and expects 500 soft currency in the loaded profile.